In the result window, self-graded (manual) tasks look like failures. Their mark is "－", but the mark, the card border and the per-check lines are all coloured by pass/fail alone, so they come out in the failure colours. Manual tasks should appear in a neutral style that is clearly neither correct nor wrong. Otherwise learners read them as mistakes.

When ResultWindow builds each task card, it colours the border with OkBorder or NgBorder, and the header mark with OkText or NgText, based only on r.Ok. The mark text already has a three-way choice (r.Manual gives "－"), but the colour does not, so a manual result, which is presumably not Ok, gets the failure colour. A comment above the mark points out exactly this gap. The per-check lines have the same problem: they use SeaGreen or Firebrick based on c.Ok, so manual checks show in red.

I'll apply the same Manual-first check to all three spots so the rule matches the existing mark text. The neutral choices come from brushes the class probably already defines: CellLine for the border and Mute for the text. That keeps the look consistent without adding new colours. With the mismatch fixed, the old comment goes. I still need to check how Manual is set on task and check results elsewhere, and whether the explanation-expands-if-not-correct rule should treat manual tasks differently. A test should confirm that a manual result gets the Mute foreground and CellLine border, and that Ok and failed results keep their current colours.